The item-use handling in InventoryData checks for stamina and energy items by comparing the item type against the raw numbers 10 and 11. These magic numbers hide what the branches mean and can silently drift from the item-type definitions. The checks should name the item types they handle.

In the branch that handles a used item, the code reads (int)items[0].n and compares it with the literals 10 and 11. The stamina branch creates a VirtualItem for EItemID.STAMINA and then sets LocalPlayerInfo.CurrentStamina from itemParam[1]. The energy branch creates a VirtualItem for EItemID.ENEGY. The ID side already uses named enums, so only the type side is unclear. If the numbering of item types ever changes, these comparisons would quietly stop matching.

I'll compare against (int)EItemType.STAMINA_ITEM and (int)EItemType.ENEGY_ITEM, with the cast to match the int on the left. I keep the existing ENEGY spelling so it lines up with EItemID.ENEGY. This only holds if those members really equal 10 and 11. I still need to check the enum, or add the members with those values if they are missing. Behaviour should not change. A test should feed items of type 10 and 11 and confirm that the stamina and energy branches still fire.